In the colour picker dialog, dragging in the saturation/value box always moves freely in both directions, so it is hard to change only saturation or only brightness by hand. Holding Ctrl while clicking or dragging in the box should keep the change to whichever axis moved further, leaving the other value as it was.

Right now, a mouse-down or drag in picPickerBox converts the pointer's x to numHSV_S and its y to numHSV_V, both at once. Near the top of the box, y at a tenth of the height gives a value of about 90, and the middle of the width gives a saturation of about 50. The form has no idea whether Ctrl is down. I plan to track Ctrl in ColorPickForm_KeyDown and ColorPickForm_KeyUp rather than read the modifier inside the mouse handler, so the tests can drive it through those handlers. The form probably needs KeyPreview so those handlers fire while a child control has focus; I still need to check that. When Ctrl is held, I compare the horizontal and vertical distances from the current S/V point, keep the longer one, and leave the other value alone. I need to confirm which point counts as the start of the move. Ties and the release of Ctrl part-way through a drag also need a decision.

The test extends the existing colour test after the hue step. With Ctrl down, a click at half the width and a tenth of the height must leave numHSV_V at 100 and move numHSV_S to about 50, because the horizontal move there is the larger one. After Ctrl is released, the same click must set V to about 90, which shows the constraint is really turned off.